Security.Tests contains two hand-written recording notifiers that do the same thing. One test file keeps a private class that collects licence notices. Another keeps a private class that collects the console's user messages. Each new test would have to write yet another copy. I want one shared recorder that both kinds of test can use, so each test can capture what the product tells the user without extra boilerplate.

In the test that calls LicenseOperationResultHelper.ShowResult, I currently build a List<NotificationViewModel> and wrap it in a private Notifications class implementing IUserNotifier. The assertion is that exactly one notification arrives with MessageBoxIcon.Hand. The licensing outdated task test has its own private Notices class implementing INotifier over a List<IEntityValueProvider>. These two are near duplicates. The cleanest fix is a single internal RecordingNotifier in the test project that implements both INotifier and IUserNotifier and appends everything to one public Notices list. Two separate shared recorders would keep the duplication, and a generic base would be more machinery than two one-line Notify methods need.

Because the shared list is typed as object, this test can no longer read Icon directly. I have to unwrap the single element with Assert.IsType<NotificationViewModel>. That also confirms the notification came through the IUserNotifier path and not the other overload. The test still pins down exactly one notice with the Hand icon. The System.Collections.Generic using becomes unused here and should go. The other file also needs an Enterprise.Ui.Mmc using, probably for the types behind IUserNotifier.